The stage slot component in the episode map UI is hard to read. Its locals carry generic names such as `flag`, `val`, `component`, `gameObject` and the oddly cased `nPCParam`, which tell a reader nothing about what each value means. `gameObject` also shadows the inherited property of the same name. Anyone touching the slot logic (max-mode limits, star ratings, the on-air blink) has to work out each variable's meaning from context. I want these locals to have descriptive names, with no change in runtime behaviour. That makes later fixes in this class safer and faster to review.

Right now `ItemStageSlot` works, but its locals are placeholders. In `UpdateRecordData`, `flag` holds the result of `UIHelper.ISScenarioMax(param.storytype)`. In `UpdateStageLimit` a different `flag` holds `bActive && record != null`. In `UpdateStarInfo` yet another `flag` holds `i < rate`. Three meanings share one name across a small class, so a reader has to re-derive each one. `val` in `StartOnAirAnimation` is a frame tick counter. `component` in `UpdateTransform` is only an alias for `base.transform`. `nPCParam` has odd casing. The local named `gameObject` in `UpdateStarInfo` shadows the component's inherited `gameObject`, which is easy to misread, especially since `StartOnAirAnimation` uses `base.gameObject` nearby.

I'm renaming each local for what it represents. The max-mode check becomes `isMaxMode`. The limit visibility becomes `showLimit`. The per-star state becomes `isLit`. The parent of the stars becomes `starGroup`, the NPC lookup becomes `npcParam`, and the animation counter becomes `tick`. The comment in the coroutine mentions `val` by name, so it has to follow the rename to `tick` or it will describe a variable that no longer exists. The other comments stay as they are because they don't name these locals.

In `UpdateTransform` I considered renaming `component` to something like `slotTransform`. A one-use alias of `base.transform` adds nothing, though, so I'll inline the property access and set `localScale` directly. That keeps the same 0.8 scale for non-boss nodes and `Vector3.one` for bosses. Reading `base.transform` once instead of caching it makes no meaningful difference here.

I'm deliberately leaving a few things alone. The method names and the public signatures of `UpdateTransform` and `UpdateRecordData` stay, because other code likely calls them and this work shouldn't ripple outward. The same goes for serialized fields such as `imgStars`, `objLimit` and `sprOnAir_1`: renaming them would probably break inspector references. Misspellings that belong to other types, like `UIHelper.ISScenarioMax` and `StageState.ClearNomarl`, also stay, since fixing them means touching other files. The parameter `bActive` and the local `bImage` follow a prefix style that is at least readable, so I'll leave them.

There are no real edge cases in behaviour, because every expression keeps the same operands and operators. The conditions `rate != 0` and `i < rate` are unchanged, as is the `Mathf.Repeat(tick + 1, 30f)` cycle with its `tick == 0` check. The null guard on `record` inside the limit check also stays. The one thing I need to be careful about is that each new name doesn't collide with a field or inherited member. I want to avoid reintroducing the shadowing I'm trying to remove, so I'll check the rest of the class for `starGroup`, `tick`, `isLit` and the others.

No behavioural test should change. If there are existing UI or play-mode tests for the slot, they should pass untouched. The points worth pinning are these: non-boss slots still scale to 0.8; the limit text appears only for cleared stages in max-clear modes when a record exists; stars light up to the rating and the group hides at zero; and the on-air sprite still alternates on the same tick cycle.